Several actions on the product grid (dGProdukty) fail or get no values. The code behind them reads the selected rows' cells by column name. It expects the distributor id, the product id, the supplier code and the assortment symbol to be there under names such as "ds", "Produkt", "Dystrybutor", "Asortyment" and "Kod Dostawcy". The grid only defines the product id, variant id and photo columns, so those lookups have nothing to read. The grid should carry these values for every row, including multi-row selections, so those actions work. Users should see no new columns.

The grid setup turns off auto-generation, or at least defines its columns by hand. It adds "id_produkt" and "id_fizyczny_produkt", both hidden and bound to Id and AtrybutId, and a read-only "n" column headed "Zdjęcia". Filtering is on, grouping is off and multi-select is allowed. Code elsewhere in the form probably reads cells through Cells["ds"], Cells["Produkt"], Cells["Kod Dostawcy"] and similar names. A Telerik grid has no column by those names, so each lookup throws or comes back empty. I still need to find every such access to confirm the exact set of names and their spelling, including the one with a space.

I could rewrite every handler to read from the row's DataBoundItem. That means touching many places, and each would need to know the bound item's type. It is smaller and less risky to declare the missing columns in the designer setup. Each one is read-only, hidden and bound to the right field: DystrybutorId for "ds" and "Dystrybutor", Id for "idsProduktu" and "Produkt", KodDostawcyOrig for "kodDostawcy" and "Kod Dostawcy", and Symbol for "Asortyment". Several columns can share one FieldName, so the handlers keep their current names. I do not have to decide which name is the real one.

One thing to check is that the data source exposes DystrybutorId, KodDostawcyOrig and Symbol under exactly those field names. A wrong FieldName probably leaves the column silently empty rather than failing. The columns must stay hidden so the visible layout and the filter row do not change. Other parts of this form are also being fixed, with stored procedure calls now set to CommandType.StoredProcedure and the category tree reading renamed fields. I should run the grid actions after those fixes, not on their own.

A test should load the grid with sample data and check that each new column exists by name, is hidden and read-only. For a single selected row and for several selected rows, it should check that the cell values equal the bound item's DystrybutorId, Id, KodDostawcyOrig and Symbol.